Saving a presentation subject (`Salva` on `SoggettoPresentazione`) first soft-deletes every existing row and only then inserts the new one. The two steps are separate database operations. If the insert fails, for example on a constraint or a bad value, the old rows are already marked deleted and no active subject is left. The user loses data they had saved before. The save should be all-or-nothing: either the new row replaces the old ones, or the earlier rows stay active exactly as they were and the error message is returned.

Right now `Salva` calls `DeleteAllLogically()`, which opens and closes the connection and returns its own status. If that status is empty, `Salva` builds the insert on the shared `Command`, opens the connection again and runs it. The documentation says so outright: the two steps run on separate openings, so a failed insert leaves no active row. The cause is that the soft delete is committed before the insert is even attempted. Nothing ties the two together.

I want both statements in a single `SqlCeTransaction` on one opening. I will build the insert SQL and clear the shared parameters first. Then I open the connection, begin the transaction, attach it to `Command`, and run the logical-delete SQL from `GetSqlDeleteAllLogically()`. After that I switch `CommandText` to the insert, add its parameters, execute and commit. In the catch I roll back if the transaction was started and return the message as before. The finally block sets `Command.Transaction` to null, because the command is shared and must not hold a finished transaction. It also clears the parameters and closes the connection.

Calling `DeleteAllLogically()` inside the transaction is not an option, since it manages its own connection. I still need to confirm that `GetSqlDeleteAllLogically()` exists and produces the same statement that method uses. I also need to check that the delete takes no parameters, because it runs while the parameter collection is empty. The doc comment must now say that a failed insert leaves the earlier rows as they were. A test should force the insert to fail and check that the previous row is still active. A second test should confirm that a successful save leaves exactly the new row active.